Two places in the Ysepay payment code wrap values in decimal conversions that seem to be decimal already: the per-item line total in the goods list and the refund amount sent in the refund request. Please remove this redundant conversion noise without changing any amounts sent to the gateway.

In the goods-list branch, each GoodsInfo gets price = Convert.ToDecimal(x.price * quantity). The comment beside it says the price stays in yuan as a decimal line total, so x.price is probably already decimal, and multiplying by quantity keeps it decimal. The wrapper does nothing. The refund request does the same with Convert.ToDecimal(refund_amount) / 100. If refund_amount is declared decimal, the conversion is also a no-op and the division by 100 stays decimal. I'll drop both wrappers and use the arithmetic directly, rather than adding casts or helpers.

The one real risk is the refund line. If refund_amount turns out to be an int or long in cents, removing the conversion turns the division into integer division and silently truncates fractional yuan. I need to check its declared type before touching it. A test should check that an odd cent amount, such as 351, still produces 3.51 in the refund payload, and that a line total such as 3.50 × 2 still yields 7.00.